Three things need fixing. The custom furniture creator only hangs a cabinet on a wall when clicked because the test scene adds that behaviour, so the real app lacks it and should get it as a reusable component. Saving while the dimensions menu is open leaves the creator with no object in the dimensions mode, and the menu risks an exception. And exported OBJ files should not contain the measuring lines. All three should be covered by tests.

Today the wall clicking lives in a scene-only helper, FurnitureCreatorScene, inside the test harness. Its Update hangs the current object on a clicked "cabinet_wall" collider on the "Ignore Raycast" layer, and it switches the creator off once Save or Cancel leaves no selection. I want that as a proper component with the wall name and layer mask exposed, and the harness wiring it up with the same values. The test comment saying "the scene closes the creator" then becomes a claim about the new wall picker. The second problem is the creator's own state. After Save or Cancel destroys m_Current, m_iMode stays DIMENSIONS, and OnGUI only avoids a null dereference because of a guard on m_Current. I would rather fix the state than hide it: after the object is gone, set the mode back to SELECT_MAIN, and drop the guard so the dimensions menu can assume it has an object.

The test should press "Dimensions" before "Save" and assert that nothing printed contains "Exception:". It should still check that the creator ends up disabled, that the furniture is parented to the "Flat Editor", and that the CSV string is unchanged. For the export, the measuring lines should not end up in the OBJ. The export path still needs a look to see where to hide them and bring them back afterwards. The test should assert that the file has no "g Line" group, while the wall height check keeps working on the text before "g Roof".